The real-time log window's type filter offers TCP, UDP, SerialPort, Sensor and Lora, but choosing one maps to unrelated categories such as System, GPIO, Command, Disk and Other, so the view shows the wrong entries. The filter should show the selected channel's logs, and local status lines should stay apart from device traffic.

Right now the filter switch in RealTimeLogWindowViewModel turns 1–5 into LogType.System, GPIO, Command, Disk and Other, and any other value into (LogType)(-1), which matches nothing. The selector shows the channels TCP, UDP, SerialPort, Sensor and Lora, so every selection lands on the wrong category. The Toolsmenu view model has the same mapping with Normal/Info/Error/Warning/System, and I'm fixing both so they agree. The enum has TCP, UDP, SerialPort, Sensor and Lora, so positions 1–5 map to those, and the fallback to -1 stays.

The status lines this window writes itself (service start, device connect or disconnect) are tagged LogType.System today. That category doesn't fit the channel scheme, so I'm adding an Info member to the enum for locally generated lines and using it there. I still need to check that the "all types" view (0) keeps showing Info lines while a channel filter hides them. The comment next to the filter switch also needs to say Lora. Tests should pin each value from 1 to 5 to its channel, check that 6 gives an empty view, and check that the status lines are tagged Info.